This component file no longer builds against the current shared libraries. Several enum members it uses have been renamed: the combo box "add new item" action still refers to the old custom-value control type and the old insert process, and the consumer lookup still compares against the old branch and company levels of SelectConsumerLevel. Some short type names, such as Action, Consumer and Paging, are also ambiguous now that both the Zentalia and MelneDor namespaces are imported. The file should compile again and keep its behaviour: adding combo items and narrowing consumer searches to the current branch or company.

Right now the dynamic control builder wires up a clickeNewAction in two places for combo boxes. Each one builds a ControlType with the combo's Id and StaticControlType.UserDefinedCustomValue, then opens a ComboBoxDialog with Zentalia.Base.Helpers.GeneralProcess.InsertNew. On OK it reloads ctMeta.Datasource from the dialog model's MetaData. Further down, two consumer lookups build a search model. They set BranchId when frm.SelectConsumerLevel is Branch, set CompanyId when it is Company, and leave both unset for any other level. None of this compiles any more, because those member names have changed. The new CustomerSearchDialog already uses SelectConsumerLevel.CurrentBranch and CurrentCompany, and the sibling control factory now uses names like ExSearchCombo and ExDateTimePicker.

The cause is a rename in the enums, not a change in behaviour, so I map each old name to its counterpart. UserDefinedCustomValue becomes CustomPair, InsertNew becomes GeneralProcess.Add, Branch becomes CurrentBranch, and Company becomes CurrentCompany. I need to confirm that CustomPair is really the control type the ComboBoxDialog expects for user-defined pairs, and that Add drives it into its insert mode. Those two are the mappings I'm least sure of just from the names.

The second problem is ambiguity. Both namespaces now seem to expose types called Action, Consumer, ConsumerSearch, Installation, InstallationSearch and Paging, and System has its own Action. I could fully qualify every use site, but that adds noise throughout a long file and is easy to miss in one spot. File-level using aliases settle it once: System.Action, the OutfaceModels types for the consumer and installation models, and SearchModels.Paging. This matches the style the file already uses for ValueType and ISearchModel, and what the other changed files are doing. Before I commit to them I should check each alias target exists under that exact namespace.

The edge cases stay as they are. A level other than the two named ones still leaves both BranchId and CompanyId unset, so the search is not narrowed. The existing comment on that branch should still be accurate after the rename. The dialog result can still carry a null Model or MetaData, and the null-conditional chain then leaves Datasource null, just as before. I'm not touching either of these. The branch lookup also still reads CCShareValue.Instance.Branch.Id and Company.Id directly, which I leave alone.

Other files need matching edits: the control factory's Conts, RegisterEvent, TextBoxType and StaticControlType names, and the textbox extension's cell handling and ButtonAction. Any remaining callers of the old enum names across the project probably need the same treatment. For tests, the first bar is that the project builds. After that, a consumer lookup with CurrentBranch should set only BranchId, CurrentCompany should set only CompanyId, and any other level should set neither. Clicking "new" on a combo should open the dialog with CustomPair and Add, and refresh the data source on OK.